When the Yoked sheath is picked from the style list but its front yoke is off, it should come out as the plain sheath with its dart. Today it is still drafted as a yoked sheath. Also, a dartless yoked sheath should draft the yoke seam the user chose (Armscye, Shoulder, Chest or Neckline). Today it follows the wrong setting. Both matter because the printed pieces must match what the form shows.

DrawSheath switches directly on udtStyleText.UStyle, so "Yoked" always goes to the yoked drafts, whether or not udtStyle.FYoke is set. Other parts already treat the front yoke box as the switch. The side seam (DrawSheathFrontSideseam), the front view and the front dart choices probably all key off FYoke. So the pieces can disagree with each other. I'll map "Yoked" with FYoke off to the empty style, which falls through to the plain sheath, inside the Select expression itself. That keeps it to one spot and avoids adding a guard inside each Case branch. In the dartless branch the code reads udtStyle.YokeStyle, and case 2 calls the armscye drafts. The seam position actually lives in YokeSeam, with 1 meaning Armscye. YokeStyle is the shape (Straight, Curved, Vee), which each draft reads itself. So I'll switch on YokeSeam and move the armscye call to case 1. The other cases' numbering still needs checking.

The test for the Yoked style now has to pin down that its yoke boxes stay off. With FYoke false, only LAYER_UFRONT and LAYER_UBACK should come out as closed pieces, and there should be no messages.